Several UI test classes each repeat the same three steps before opening a MainWindow on a saved sweep: build a temp path, save through the SaveFile macro command and assert success, then start a new file. I want that setup shared, so that the tests stay short and cannot drift apart.

In PrintJobTests, the test records one sweep of 200 samples. It then combines the temp folder with "print job.edswp", runs BackEndFixture.Command("SaveFile", file) through the macro support manager and asserts that it returns true, with the returned error as the message. It calls Layer.NewFile(false) and opens MainWindow on that path. MainWindowJobTests, WindowJobTests, ScopeAppTests and HardwareJobTests do nearly the same thing. HardwareJobTests differs: it saves and returns without starting a new file afterwards. I'll check that the added NewFile call doesn't change what it expects.

I'm putting the sequence on the fixture, next to Command, because every test already holds mBackEnd. The helper takes only a file name, builds the temp path, asserts the save, starts a new file and returns the path. WindowJobTests still reads SweepFile elsewhere, so it keeps the name in a constant and builds the same path. The existing tests are the checks. The print preview should still show its pages from the reopened file.